Restarting the print service through the supervisor is unreliable when the Windows service takes more than a moment to stop. The supervisor waits a fixed pause after asking the service to stop, then tries to start it again. If the service is still shutting down at that point, the restart fails or leaves it in the wrong state. The restart should wait until the service has actually stopped before starting it, so that slow-stopping services still come back up as "Running". We also want a test covering this case.

Today the service-side restart calls controller.Stop(), sleeps a flat 2000 ms, logs "Stopped print service." and goes on to start the service. That only works if the stop finishes within two seconds. A service that takes longer is probably still in StopPending when the start is attempted. The fix is to replace the sleep with controller.WaitForStatus(ServiceControllerStatus.Stopped, …) with a generous ceiling of 30 seconds. That returns as soon as the service is really stopped, so fast services also restart quicker than before. Raising the sleep would only move the race, not remove it. I still need to check what happens when the 30-second wait runs out, because WaitForStatus probably throws a timeout, and that needs to reach the caller as an error.

To test this, the stub service manager that the tests put on PATH needs a way to pretend a stop is slow. I'll have it read a SERVICE_STOP_SECONDS environment variable, and I still need to update that stub. In the test class, the supervisor start-up currently lives in the constructor, and I'll move it into a StartSupervisor(stopSeconds) helper. The helper deletes the old supervisor_log.txt so that the "Connected to realm" wait doesn't match a previous run's log. The field stops being readonly, so a test can dispose the running supervisor and start a new one.

The new test restarts the supervisor with a 3-second stop, which is deliberately longer than the old 2-second sleep. It then sends restart-print-service and asserts there is no error and that the status ends up "Running". Existing tests keep the 0-second default.